Encoding an OptionSet-style enum as a fixed-width integer (for example UInt32) fails or gives wrong values when the highest defined bit is low. The packed bit array is only as wide as the highest bit, so fewer bytes come back than the integer needs. Integer encodings should always cover the full width of their built-in type.

Today the encoder sizes the BitArray as maxBitNumber + 1, whatever the built-in type. For the ExtensionObject form that is correct, because the bytes are written as-is together with a validBits mask. The integer cases, though, read the bytes returned by ToArrayOfBytes starting at index 0 and expect a full-width value. When a UInt32 option set only defines low bits, the array packs into one or two bytes, so the integer read probably goes past the end or reads a truncated value. The existing comment already calls out this reliance on the shape that ToArrayOfBytes returns.

My fix is to keep arrayLength for ExtensionObject and otherwise allocate maxBitNumberLimit bits, which should be the full width of the integer type. That makes the byte count match the type, and I don't have to pad or change each integer case separately. I'll update the comments to match and check that maxBitNumberLimit is set for every integer built-in type. A test should encode a UInt32 option set whose highest bit is small (say bit 2) and check the full four-byte value round-trips, with a similar test for the other integer widths.